The system-settings view model that lists, imports and authors OB tables still uses the old table-category names (BASIC and FUR), the old user-table priority name (UserAdded), and passes the parser's status text by `ref`. The shared definitions it relies on now use GA and FG for the two categories and UserDefined for user tables, and the parser returns its description as an `out` value. The view model needs to follow these names again so it builds. Loading, importing, folder fallback and author lookup must keep working exactly as before.

This view model fills `OBTableDescriptions` in two places: at construction and again after an import. Each time it loads one category's tables and then appends the other's. `GetTableAuthors` is called once per category for each parameter. `LoadGASpecificItemAuthors` builds a folder path from the configured OBTableFolder plus the category name. When the primary category has no subfolder for an item, it falls back to the second category's folder. Every reference still uses `OBTableCategory.BASIC` and `OBTableCategory.FUR`. Tables that `LoadOBTables` builds for modes 0 and 1 get `TablePriorityEnum.UserAdded`. In the import loop, `fileParser.ParserFile` and `fileParser.SaveToXml` take the description string by `ref`.

The shared members are now `GA`, `FG` and `UserDefined`, and the parser methods use `out`, so these references no longer line up. The fix is a straight mapping: BASIC becomes GA, FUR becomes FG, UserAdded becomes UserDefined, and `ref description` becomes `out description` in both parser calls. The order stays the same. GA is loaded first and FG is appended, GA authors are tagged before FG authors, and the fallback still goes from GA to FG. I also update the comments and the summary on `LoadGASpecificItemAuthors`, because they name the categories.

I am tempted to rename locals such as `furOBTableDescriptions`, `basicTableAuthors` and `furTableAuthors` to match. I'll leave them as they are so the change stays a pure follow-up to the shared renames. Those names are local and have no effect on behaviour. I also considered adding a compatibility shim or mapping the old names to the new ones. That makes no sense inside a view model, and the renames are meant to be adopted here, not hidden.

One edge case needs checking. `OBTableCategory.GA.ToString()` and `FG.ToString()` are folder names on disk in `LoadGASpecificItemAuthors`, and probably inside `LoadOBTables` and `GetTableAuthors` as well. The directory under OBTableFolder that gets probed changes from "BASIC" to "GA" and from "FUR" to "FG". If deployed folders still carry the old names, the method returns an empty dictionary and every per-item parameter is skipped. I need to confirm how the shipped folders are named and whether existing installations are migrated. On the `out` switch: the `description = ""` reset before each file becomes redundant, but it is harmless, so I keep it. The parser now has to assign the description on every path. The "table already exists" branch and the failure message shown to the user still read that value, so I should confirm the parser sets it on failure.

Everything else in the file should stay as it is. The import still stops on the first parse failure, except for the "already exists" case. A failed `SaveToXml` still returns without reloading the list. After a successful import the list is still cleared and reloaded from disk. I'll search the project for any other use of the old names, since a leftover reference elsewhere would break the build the same way.

A test should pin down four things. First, the list holds GA tables followed by FG tables, both after construction and after an import. Second, when a GA subfolder for an item is missing, `LoadGASpecificItemAuthors` picks up the item's XML names from the FG folder. Third, tables loaded through modes 0 and 1 carry `TablePriorityEnum.UserDefined`. Fourth, a parser failure reaches the caller with its description text intact through the `out` parameter.